Three bugs in the UI form. Exceptions in the background MQTT polling loop are swallowed with no trace. The send action can work on a stale product list after the data is reloaded. Opening the popup menu more than once makes each send fire several times. Each should now act correctly, and MQTT errors should be logged.

The MQTT background loop wraps its work in a bare catch with an empty body, then waits 1000 ms and retries. Any failure vanishes and the loop just keeps spinning, so nobody can diagnose it. I'll catch Exception and write its message through Log.Info. Rethrowing is wrong here because it would kill the loop. In the send path, sourceList is captured before the method may call LoadData. If LoadData assigns a new BindingList<Tb_Shopsp> to dgv1.dgv.DataSource, the copy and the check filter still read the old list. After the load I'll re-read DataSource and use it only when it really is a BindingList<Tb_Shopsp>, so nothing breaks if the type differs.

The popup form is cached and reused, but each open adds BtnSend_Click to ReutrnModel again. That multiplies the handler on every open. Unsubscribing right before subscribing keeps exactly one handler and is harmless when none is attached yet, which is simpler than tracking whether we already subscribed. Tests should check that opening the menu twice leads to a single BtnSend_Click call per event. They should also check that after a reload, the rows used come from the new data source.